Updating one setting in an environment file such as appsettings.Production.json wipes every other setting in that file. Updating appsettings.json also copies environment overrides into the base file. Each file should keep its own contents, with only the requested key changed.

In TryUpdateSettings, the object that gets written starts as an empty JObject. Any filename that is not handled by a case stays empty, so updating one key in an environment file leaves that file holding little more than the new key. The appsettings.json case has the opposite problem. It rebuilds the object from GenesisServerSettingsProvider().GetAppSettings(), which is already merged with the environment file, so overrides get baked into the base file. The cause is the same in both cases: the writer starts from something other than the file on disk.

I want to start from the file itself. For the default, I parse the file at Path.Combine(path, filename) if it exists and fall back to an empty object if it does not. The appsettings.json case parses its own file directly. It has no existence check, so a missing base file probably throws inside the try, and I need to confirm the catch turns that into the error output. I am leaving config.json on the provider for now.

A test should write an environment file with two keys, update one of them, and check that there is no error and that the other key is still there.